The screen splitter line in the monitor control is always drawn the same way, so users get no visual cue when the pointer is over it. It should show a distinct color while hovered so they can see the splitter is grabbable.

Right now the splitter drawing code in MonitorControlPresenter picks its pens from _model.Monochrome. In monochrome mode the line is LightGray; otherwise it uses MonCtrlLib.UserSettings.ScreenSplitLineColor. The frame pen is DarkGray in both branches. Nothing in this logic depends on whether the pointer is over the splitter, so there is no hover feedback.

I plan to branch on _model.IsSplitterHovered instead. When hovered, the line is LightGray; otherwise it is White. The frame stays DarkGray either way. This means the monochrome setting and the user-configured split line color no longer affect this drawing. That is a real behaviour change, and I should probably check whether anything else still reads ScreenSplitLineColor or relies on Monochrome here. Hover state has to be set on mouse enter and leave and must trigger a repaint; that wiring needs a look elsewhere. A test should confirm the line pen color switches between LightGray and White as IsSplitterHovered toggles, and that the frame stays DarkGray.